The text-command overloads of SqlHelper.ExecuteReader and ExecuteScalar name their first parameter as if it were a stored procedure, though they always run it as plain text. The XML docs already call it "the command text". ExecuteScalar also keeps a local it never reads, and the DAL classes have similar leftover locals and casts. I want the names and the code to say what actually happens, with no change in behaviour.

The single-string overloads of ExecuteReader and ExecuteScalar take a parameter called storedProcedureName. They then call the full overloads with CommandType.Text, so the name is wrong and contradicts the doc comment, which already says "The command text." Renaming it to commandText and updating the param tag makes the signature honest. Inside the full ExecuteScalar, the scalar result is stored in an object o that nothing reads, because retval is set to 1 no matter what comes back. I can call cmd.ExecuteScalar() and drop the assignment. The return values stay 1 on success, -1 for an OLE DB error and -2 for any other error.

The same cleanup applies in the DAL classes. Several Delete methods store CommandType.Text as an int in cmdType and cast it back. They can pass CommandType.Text directly. In the base class, textCommand is first set to reflectionObjType.Name and then overwritten before it is read. I will declare it at the point where the SQL is built. In the lookup, reflectionObjType exists only to feed that dead value, so it goes as well. In the delete, reflectionObjType is still used in the log line, so it stays there.

Because C# callers can use named arguments, renaming a parameter could break a call that passes storedProcedureName: by name. I should search for such calls. Nothing else changes, so tests only need to show the same results as before. ExecuteScalar should still return 1 for an UPDATE that touches no rows, and Delete should still return true for a missing id.